When the player's chosen name contains one of the default names, for example "Елизавета", which contains "лиза", the name comes out mangled in the story text. The default name is substituted again inside the name that was just inserted. The typed name should appear whole and unchanged everywhere the default name stood.

The substitution method chains nine case-sensitive string.Replace calls over the text. They cover ЛИЗА/Лиза/лиза, GARDATIX/Gardatix/gardatix and LISA/Lisa/lisa, and each maps to the upper, as-typed or lower form of the replacement. Because every call runs on the output of the one before, the text inserted by an early call can be hit by a later pattern. For "Елизавета", the capitalized pass inserts the name, and then the lowercase "лиза" pass finds the "лиза" inside it and replaces that part again. Reordering the calls cannot fix this in general, since some name will always contain a pattern that runs later. Placeholder tokens would work but add fragile bookkeeping.

Instead I'll do a single Regex.Replace with an alternation of all nine forms. The evaluator picks the case from what matched. If the match equals its ToUpperInvariant form, it uses replacementUpper. If its first char is upper, it uses the replacement as typed. Otherwise it uses replacementLower. Inserted text is never scanned again. Occurrences inside longer words are still replaced, as before. A test should start a game with "Елизавета" and check that words where the default name appears, such as Word_1_1 and Word_3_6, read exactly "Елизавета".